The battle tests build the battle-loading object as a bare, empty game object and attach the loader to it. The real battle scene builds it from the BattleLoad resource, so the tests never get the children and components that resource carries, such as what the opening and versus screen need. As a result, tests cannot check what the player sees when a battle opens, for example that the user's own name appears on their panel. Every test that loads a battle should build that object the same way the game does, so these checks reflect real behaviour.

In each battle test that needs the battle screen, the code creates the loader with `new GameObject("BattleLoad").AddComponent<SBattleLoad>()`. It then runs the player loop until `battleLoad.isLoadEnd` is set, and usually calls `StartBattleScene()` after that. The object that results has a name and the `SBattleLoad` component and nothing more. Whatever `SBattleLoad` finds under itself or wires up when the scene loads is therefore missing. The loading still ends, which is probably why the tests pass today. But the parts of the screen that live in the BattleLoad resource are never built.

That gap now matters. I want a test for the solo-battle opening that sets `PlayerStaticData.UserName`, starts a battle and looks for a `UILabel` with that text among the children of `mgr.BattleStartControl`. Against an empty object there is most likely no versus screen with a user panel to look in. The fix is to build the object the way the game does: `Object.Instantiate(Resources.Load<GameObject>("BattleLoad"))`, with `SBattleLoad` added to the copy.

I considered two other routes. One is adding the needed children by hand in a shared helper. That copies the resource's layout into test code, and the copy drifts whenever the resource changes. The other is loading the whole battle scene, which is heavier than these tests need and brings far more with it. Instantiating the resource keeps the tests close to the game while still letting each test own the object it creates.

I keep `AddComponent<SBattleLoad>()` on the copy, which assumes the resource does not already carry `SBattleLoad`. I still need to check that. If it does, the copy gets a second loader and the test would wait on the wrong one, so the call would have to become `GetComponent`. Instantiate also names the copy "BattleLoad(Clone)", and I should check that nothing finds the object by its exact name. If the resource is missing, `Resources.Load` returns null and `Instantiate` throws at once. In a test that early, loud failure is fine. The ten-step wait for `isLoadEnd` stays the same. A real resource might load more per step, though, so I'll watch that limit. In the effects test, which hooks `OnEndWaitCallBack` and calls `WaitCallBack()` directly, only the creation line changes.

The same one-line creation appears in every test file that loads a battle: the card-view and effects tests, the shared `ShowBattle` helper, the battle-log button test, the practice and tutorial battle tests, and the play-by-dragging tests. All of them should build the object the same way, so no test keeps checking against a stripped-down screen. Only in the play-by-dragging tests, which already import `UnityEngine`, do I use the shorter `Resources.Load<GameObject>` form. Elsewhere I use the full names. A spell card's mesh object also needs to come from the spell card model, so that its face exists the way the real hand card's does. That is a separate piece of the same effort to make the test battle look like the real one.

The new test should pin down that after `StartBattle` the opening's labels include the user's name. It should search inactive children too, because the panel may be hidden at that point. It must reset `UserName` in a `finally` block so other tests are not affected. The existing tests should keep passing unchanged, which shows the extra hierarchy from the resource does not break loading, turn flow, mulligan or effect completion.